The gauge control tracks the angle and value at which a needle drag begins in two private fields, `startangle` and `startvalue`. Their all-lowercase names don't match the underscore-prefixed camelCase used by other fields such as `_selectedNeedle`, so they are easy to mistake for locals or properties. Rename them to fit the convention. Needle dragging must behave exactly as it does now.

The control holds two private fields, a float `startangle` and a double `startvalue`. They are written at the end of two mouse-handling paths, and `startangle` is read in both paths. The reads are the check that `System.Math.Abs(startangle - point_angle) > 200`, which shifts `point_angle` by 360 to handle wraparound during a drag. Every other field use I can see, such as `_selectedNeedle`, follows the `_camelCase` style. These two stand out, and `startangle` reads like a local variable inside long handler methods.

I'm renaming them to `_startAngle` and `_startValue` instead of turning them into properties. They are private scratch state for dragging and nothing outside should touch them, so a plain rename is the smallest change. I need to update every reference: the two wraparound comparisons and the two assignment pairs. In the second assignment pair I'll keep the existing column alignment. `startvalue` appears only in assignments here, so I should search the whole file to make sure no other reference is left. There is no behavior to test beyond confirming that it compiles and that needle dragging still wraps across the 200-degree threshold as before.